The COM interop declarations for the VBA editor object model (VBE, Window, VBProject, the collection classes and the code module and pane interfaces) mark their type-library attributes with bare numbers such as 4160, 4304, 65 or 2. Nobody reading the file can tell which flags these numbers mean without working out the bits by hand. That makes the declarations hard to review and easy to get wrong when editing. I want each attribute to spell out its flags by name, the same way across the interop sources, while COM behaviour and every flag value stay exactly as they are today.

Today every `TypeLibType` and `TypeLibFunc` attribute here takes a cast literal, such as `(short)(4160)` on `VBE`, `Window` and `_AddIns`, `(short)(4304)` on `_CodeModule`, `(short)(4288)` on `_CodePane` and `_CodePanes`, and `(short)(2)` on the coclass-style `VBProject`, `VBProjects` and `Windows`. Member-level attributes use `(short)(1)` on the `GetEnumerator` methods, `(short)(65)` on `SetKind`, `Detach` and `Attach`, and `(short)(64)` on the `HWnd` getter. The runtime reads all of these correctly. The trouble is only that a reader cannot see that `Attach` is restricted and hidden, or that `_CodeModule` is marked hidden and `_CodePane` is not.

The fix is to use the framework's own `TypeLibTypeFlags` and `TypeLibFuncFlags` enums, which the attribute constructors already accept. Each literal has to be broken into its exact bits. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4288 adds FNonExtensible (0x80). 4304 adds FHidden (0x10) on top of that. 2 is FCanCreate. On the function side, 1 is FRestricted, 64 is FHidden, and 65 is the two together. I check each sum against the original number, because dropping or adding a single bit would quietly change what the metadata says. For example, 4288 and 4304 differ only by FHidden.

I considered a few alternatives. Keeping the numbers and writing the flag names in comments would leave two sources of truth that can drift apart. Hex literals are a bit better than decimal, but a reader still has to decode them. Defining local constants would add project-specific names for things the framework already names. The enum overloads are the idiomatic form, and the attribute's `Value` property reports the same flags whichever constructor is used. The other interop files are being converted the same way. The Excel declarations use hex and decimal literals such as `0x10c0`, `4112`, `0x400` and `(short) 2` for `InterfaceType`. Using one style everywhere is part of the point.

There are a few edge cases. I only touch these attributes. GUIDs, DispIds, `MarshalAs` settings, member order and `MethodImpl` options must stay as they are, because the dual interfaces rely on vtable order. `FRestricted` on `GetEnumerator` has to stay, since it is the hidden `_NewEnum` slot at DispId -4. The `HWnd` getter stays hidden but not restricted, which differs from `Attach` and `Detach`. I also need to look at whether this file has any `InterfaceType` attributes or any untouched hunks that still carry numeric literals, so the file does not end up half converted.

Nothing outside the attributes should need to change. The enums live in `System.Runtime.InteropServices`, which these declarations already use for `ComImport`, `Guid` and `MarshalAs`, so probably no new using directive is needed. I still need to confirm that the file compiles cleanly after the edit.

A test should read the attributes back through reflection and compare them with the old numbers. Concretely, `typeof(VBIDE.VBE)` and `typeof(VBIDE.Window)` should report a `TypeLibTypeAttribute.Value` of 4160, `_CodeModule` 4304, `_CodePane` and `_CodePanes` 4288, and `VBProject`, `VBProjects` and `Windows` 2. On the methods, `Window.Attach`, `Detach` and `SetKind` should carry a `TypeLibFuncAttribute.Value` of 65, the `HWnd` getter 64, and each `GetEnumerator` 1. That confirms this is purely a readability change and that no bit moved.